The label migration window, MigrateLabelSettings, looks up its localized strings through a bare `Localization` reference. That shared localization instance is being consolidated so it is reached through `MainWindow`. After the consolidation, this window should get its warning title, warning message and accept-dialog texts from that same source. The dialogs must keep showing the same translated or fallback text, and the project has to keep compiling.

Right now MigrateLabelSettings calls `Localization.TryGetString` in two places. The first is the constructor, which fetches the title and message and passes them to `LocalizationService.ShowWarning`. The second is the accept path, which fetches the accept title, falling back to "Migrate label settings" when the key is missing, and the accept message. That message is prefixed with the count of unassigned posts. The localization object is being exposed as `MainWindow.Localization`, so these unqualified references have to point there. Otherwise the window either stops compiling or reads a different instance from the rest of the UI.

I'm only qualifying the receiver. The keys, the fallback title, the discarded booleans and the count prefix stay as they are. I considered caching the instance in a field, but that adds state for four calls, so it isn't worth it. If `MainWindow.Localization` is null when this window is built, the constructor would throw. That depends on whether it is initialized before any migration can start, which still needs checking. Other windows that used the old reference probably need the same change. A test should confirm the fallback title appears when the accept-title key is missing.